The output connector's CreateMappingObject works correctly, but its locals are named misleadingly. "prototype" is really the mapping object being built and returned, and "all" and "i" hide that they are sibling output connectors. Rename them so the method reads plainly, with no change in behaviour.

Right now CreateMappingObject builds a MappingObject and keeps it in a variable called prototype, even though nothing here is a prototype. It is the very object that gets configured and handed back. If parent is null, it is returned bare. Otherwise the method collects the parent's objects whose MappingObjectType is OutputConnectorJavascriptType into "all", steps index up from 1 until no UiName equals "output" + index, sets that name, and adds a "value" JavascriptInputConnector. The names prototype, all and i make this harder to follow than it needs to be.

I am renaming prototype to mappingObject, all to outputs, and the lambda parameter i to o. The logic stays the same: the null-parent early return, the lowest-free-name loop, and the connector that gets added. These are locals, so no other code is affected. The naming example in the comment, where output1 and output3 exist and output2 is expected, should still hold unchanged.